Link files (.url shortcuts) in a user's shared folder on the public share pane (mypane.aspx) do not behave like they already do in the homeapply download script. A visitor browsing the pane should be able to click a shortcut that points to a web address and have that address open in a new window. A shortcut that points to a local file (a file: address) means nothing to a visitor's browser. It should still be offered as a normal download from the site, not as a link. Both pages should treat these shortcuts the same way.

The homeapply script already reads a link file's URL= line and emits an anchor to that web address, leaving out lines such as IconIndex. The share pane probably lists every file, shortcuts included, as a mypane.aspx?down=ok download link, so visitors get the raw .url file instead of the page it points to. When I teach the pane to link a shortcut's target, I must not copy any target blindly. A file: address would produce a dead link on the visitor's side, and homeapply has to follow the same rule.

I would rather share one routine that reads the shortcut's URL line across both pages than grow a second parser in the pane. That routine should accept only web addresses, meaning http and probably https, and send everything else back to the normal download path. An allowlist also covers other odd schemes, which a check for file: alone would not. Edge cases to watch: extra lines after URL=, a shortcut whose file is missing or has no URL line (both should fall back to download), and quoting of the address in the attribute. In the pane the anchor takes target=_blank.

The pane test seeds site.url to an http address and local.url to a file:///C: path in the shared docs folder, both with Share '2'. It asserts the exact anchor with target=_blank, asserts that no href starting with file: appears, and keeps the existing checks that notes.txt downloads and its DownCount increments. The homeapply test gains a similar local.url row and the same no-file:-link assertion.